The command that adds an amount to a variable still switches on data-type names such as Int32, Double, Single, UInt32 and DateTime. Sibling commands use yet another set of names (dtInt, dtDouble and so on). The data-type enumeration is being unified on the variant-style names like VT_I4, VT_R8 and VT_BSTR. This command needs to match those names so it builds and sorts each variable type into the right arithmetic again.

Right now the switch on itemInfo.DataType groups Int32, Int64, Int16 and Double into the Int32 branch. The comment there admits that a Double of 2.6 becomes 3 before the amount is added. Single and Float go through the double branch. UInt32, UInt16, UInt64 and Natural go through the unchecked UInt32 branch, and DateTime goes through the TimeSpan branch. Those names no longer match the enumeration, which is moving to VT_* members everywhere: the sibling subtract command, the value-parsing helper and the DateTime-only checks all switch to the same names. I am following the grouping the subtract command and the parser already use rather than inventing a new one. VT_I1, VT_I2, VT_I4 and VT_INT go to Int32. VT_R4 and VT_R8 go to double. VT_UI1, VT_UI2, VT_UI4 and VT_UINT go to UInt32. VT_DATE goes to the date branch. Keeping all three places in step matters more than preserving this file's old buckets.

That regrouping changes behaviour for doubles. VT_R8 now lands in the double branch, so the fractional part is probably kept instead of being rounded through Int32. The old comment describing that rounding goes away with it. No 64-bit integer variant type appears in any of these switches, so what happens to one depends on the rest of the switch, and that still needs a look. A test should add an amount to a variable of each VT type and check that it takes the right branch. It should check that a VT_R8 value keeps its fraction, that a VT_DATE value moves by the TimeSpan, and that the UInt32 wraparound is unchanged.